On the delivery note form, pressing Modify, Preview or Print while no bill is selected crashes the form with a null reference instead of doing nothing. There is a second problem on the lines. When a user clears the unit, colour, pack, materials or spec of a line whose product already has that value, the value is wiped from the shared product itself. Every other note that uses that product silently loses it. Clearing should behave like replacing: this line changes and other notes keep their data. The three buttons should simply do nothing when there is no bill.

ModifyHandler, PreviewHandler and PrintHandler all start by taking delBindingSource.Current, casting it with "as DataRowView" and reading .Row. When the grid has no bill, Current is null. The as-cast then yields null and the .Row access throws. The comments in ModifyHandler and PreviewHandler already admit this. PrintHandler has the same shape with no comment.

The fix I want is an early return in each handler when Current is not a DataRowView. A null Current fails the "is" test as well, so an explicit null check is redundant, but it states the intent plainly and costs nothing. I prefer returning quietly over showing a message. With nothing selected there is nothing to act on, and the buttons are probably disabled in that state anyway through the bill-state logic. Guarding the handler covers shortcut keys and any path that skips that logic.

The second problem is in the method that handles lookup property edits on a line, keyed by propertyName. For ProdUnit, ProdColor, ProdPack, ProdMaterials and ProdSpec the rule is this. If the product's field is empty, the new value goes straight into the product. If the field is set and the new value is a real value, NewProdRow(prodRow) creates a variant, the value goes into that variant, and delItemRow.ProdID is pointed at it. If the field is set and the new value is DBNull, the code calls SetXxxNull on prodRow itself. That is the shared product, so every other note referencing that ProdID loses the value when saved. The header comment even describes this as the intended behaviour. It is exactly the data leak the variant mechanism exists to prevent.

So the branch for an already-set value should always create the variant first. Clearing then sets the field null on the variant, replacing sets the new value on it, and in both cases the line's ProdID moves to the variant. I'll restructure each of the five branches the same way and rewrite the comment so it no longer claims clearing touches the original. The empty-field branch stays as it is. I also need to check the ProdWeight branch and anything after it, which probably follows the same pattern. If they clear the original the same way, they need the same treatment. NewProdRow probably copies every field of the source row, so the variant keeps the other lookups intact. I should confirm that, along with whether it adds the row to the table that gets saved.

One edge case is clearing an already-empty field. That takes the empty-field branch, not the variant one, so no needless variant is created. Repeated edits on the same line will each spawn a variant from whatever product the line currently points to. That is the existing behaviour for replacement, and I'm not changing it here.

For tests, the clearing case should be pinned down end to end. Give a product a unit, open a new delivery note, put that product on a line, and set the unit cell to DBNull. Save without any prompts, then reload. The original product must still carry its unit, the saved line's ProdID must differ from the original, and the product it points to must have a null unit. For the handlers, a check that invoking Modify, Preview and Print with an empty binding source does not throw would cover the guard.